In the right-click handler that shows the depth under the cursor ("Tiefe: … m"), the vertical offset is stored in a variable named `x`. That name is misleading, since the value is a Y coordinate. The naming should match what the value means, with no change in behaviour, so that later readers are not misled.

On a right mouse click, the handler gets the cursor position relative to the box. It subtracts `GlobalData.Global.scaleMargin` from `p.Y` and keeps the result in a local called `x`. It then checks that this value is between 0 and `GlobalData.Global.drawPoints`, both ends included, before passing it to `tiefenPlot.GetDepthFromYAxis`. The maths is correct. Only the name is wrong: a vertical pixel offset called `x`, used next to `dY` and handed to a Y-axis method, makes the code look as if it mixes up axes.

I will rename the local to `y` everywhere it is used in that block: the declaration, both parts of the range check, and the call. I will not touch the bounds, the rounding to two decimals, or the message text. This fits the naming cleanup being done in other files. No other code refers to this local, so nothing else needs to change. A test, or a quick manual check, should confirm that the depth shown for a given click is the same as before, including the clicks exactly at 0 and at `drawPoints`.